The many-to-many tab of the cube wizard's measure group dimension step works differently from the other dimension tabs. Adding a row creates an empty many-to-many entry with nothing chosen, and there is no dialog to pick a dimension. The list also shows candidates that are already chosen for deployment, which the other tabs hide. A row has nothing to offer when picking its intermediate measure group. Deleting a row may not take it out of the many-to-many collection. The tab should behave like the others: a dialog to add, a filtered list, intermediate measure groups to choose from, and delete that removes the row.

Right now AddActionItemManyToMany builds a bare CubeDimensionObjectManyToMany with a null second argument. It hands that to SelectedMeasureGroup.AddManyToManyDimensionActionItem and selects it, so the user gets a blank row with no dimension behind it. ActionItemsManyToMany returns DimensionActionItemsManyToMany as it is. The relation and custom refreshes pass only the items where Deploy is false. That is why the many-to-many list still shows items already marked for deployment. DeleteActionItemManyToMany goes through the generic RemoveDimensionActionItem. That call probably looks in the ordinary action-item collections, not the many-to-many one, so I need to confirm whether it ever removed anything there.

For adding, I will reuse the custom-tab dialog, AddDimensionActionItemCustomWindow. It gets the measure group, ExistingDimensions, CurrentInstanceTargetMode and the main window as owner. If ShowDialog does not return true, I return and change nothing. If the user confirms, the dialog's view model creates the many-to-many item on the measure group. I then raise the property change and select the last entry of DimensionActionItemsManyToMany. That relies on the new item being appended at the end. The creating method on the dialog view model has to exist and do exactly that, and I need to check it. If it can add an item that is already marked Deploy, the selection would point at a row the filtered list hides.

The list gets the same !Deploy filter the other tabs use, so it matches them. Each row also needs a source for its intermediate measure group. I will expose the parent cube's MeasureGroupObjects, leaving out SelectedMeasureGroup itself, because a group cannot be its own intermediate. Both properties use the null-conditional on SelectedMeasureGroup, so with no group selected the view binds to null. The intermediate list does not guard ParentCubeObject, so I should check it is always set for a group the user can select.

Since the list is now filtered, it has to be refreshed when the rest is. The full refresh, with an empty refreshCollection, will also raise the change for ActionItemsManyToMany. The relation and custom refreshes keep their own keys. Delete will remove the selected item from DimensionActionItemsManyToMany directly, clear the selection and notify, so the row really leaves the collection this tab shows. The view needs a column bound to the new intermediate list, and the new using for the View namespace is needed for the window.

A test should show that cancelling the dialog leaves the collection unchanged. Confirming should add one item that becomes selected. Items with Deploy set should not appear in ActionItemsManyToMany. The intermediate list should leave out the selected group. Deleting should shrink DimensionActionItemsManyToMany by one and clear the selection.